In the camera's mouse-look handling, the value read from the mouse's X axis is stored in a variable called `vertical`, and the Y value in one called `horizontal`. A comment has to warn about this. The names should match the axes they hold, with no change in how the camera pans or tilts.

Right now `Input.GetAxis("Mouse X")` goes into `vertical` and "Mouse Y" goes into `horizontal`. The `vertical` value (mouse X) builds `_vectorRotacion`, which rotates `_triposte` in `Space.Self`. The `horizontal` value (mouse Y) builds `_vectorRotacion2`, which the tilt logic below uses. The comment admits the names are backwards, and anyone reading the code has to remap them in their head.

I could swap which axis each line reads instead. That would quietly exchange pan and tilt, which is a behaviour change. So I'm only renaming: `horizontal` holds Mouse X and still feeds `_vectorRotacion`, and `vertical` holds Mouse Y and still feeds `_vectorRotacion2`. The comment then just states the mapping. Reordering the non-zero check is harmless because the OR gives the same result either way. I still need to look further down the method for any direct use of `horizontal` or `vertical` that would need swapping too. A manual check should confirm that moving the mouse sideways still pans and moving it up and down still tilts, exactly as before.